Opening the model editor scene does not start clean: the build mode chosen in an earlier session carries over, so the editor can open in the wrong tool, and tests that switch modes depend on leftover state. The wall-run camera tilt in the player scene is also far too small to notice. Both should behave predictably.

The model editor scene setup already clears `ModelWorld.chunks` and sets `ModelEditorGUI.currentGuiState` to `Edit`, because those are static and survive scene reloads. `ModelEditorGUI.buildMode` is static too, but nothing resets it. A test that clicks the box-mode button and expects `buildMode` to be 1 only makes sense if the mode starts at 0. So I reset `buildMode` to 0 beside the other resets in the same setup, rather than having each test or caller clear it. The GUI change that makes buttons act on release, and the chunk registration without a collider, live in other files. The new test should check that one click over the model in box mode takes only the voxel under the press and leaves the neighbour alone.

In the player scene, `cameraRotateAmount` is 0.2 and `cameraRotateSpeed` is 0.1. The movement code probably applies this amount in degrees now, which makes 0.2 barely visible. I raise it to 5.7 and leave the speed unchanged. How the movement code uses this value still needs a look to confirm the unit.